The update service builds its user-facing text and limits from members that live on other types: the "blocked" explanation from the version gate, the 64 KiB manifest cap from the manifest parser, and the download address from the service itself, which the manifest parser reads back. This cross-referencing ties the classes together and makes each one harder to read or change on its own. I want every value spelled out where it is used, with the wording, the limit and the accepted address left exactly as users see them now. Nothing about when access is blocked or allowed should change.

Right now AppUpdateService adds AppVersionGate.BlockedMessage to the end of nearly every status it publishes. That covers the initial "not yet checked" status, the Expired status raised from LeaseExpired, the Checking status when the gate was not already open, the RequiredUpdate result, and both Failed paths: cancellation or timeout, and the catch-all for network or manifest errors. AppUpdateHttp checks AppUpdateManifest.MaxBytes twice, once against the announced Content-Length and again while reading, since that header can be missing or too low. The manifest parser in turn compares downloadUrl against AppUpdateService.DownloadUrl. So the three types depend on each other in a loop of small constants, and that is the coupling I want to remove.

My plan is to write each value inline at its use site. The blocked explanation becomes the literal "版本未通过验证，暂不能登录现货网或查询货源；请更新后重新检查", added to each status prefix. The byte limit becomes 65536 in both comparisons, which agrees with the existing comment about a 64 KiB cap. The manifest side compares against a literal address. I could move all three into a new shared holder type, but that adds another dependency to replace the ones I am dropping. The values are short and stable, so spelling them out keeps each class self-contained. The trade-off is that the blocked text now appears in six places and has to be edited in all of them together.

Some details need care. In the Checking status, + binds tighter than ?:, so the blocked text only ever followed the "正在检查版本，请稍候。" branch. The wasAllowed branch carries no blocked suffix. The inline version has to keep that split, so the still-valid message stays clean. In the final Publish, the suffix is only added when the version is below Minimum. Optional, current and newer-than-latest results get an empty string. The size checks use a strict greater-than in both places, so a body of exactly 65536 bytes is still accepted. I am not changing that comparison.

While I am in the result block I am also renaming locals. The flag for "below Minimum" becomes minimum and the chosen message becomes ok. That matches how the comparison reads against manifest.Minimum. The name ok is admittedly unclear, since it also holds the "must update" text, but the behaviour does not change: Gate.Set still gets the negated flag, and the state is picked in the same order of RequiredUpdate, then OptionalUpdate, then Current.

Before I finish I need to confirm three things. The inlined blocked text must match BlockedMessage character for character. 65536 must match MaxBytes. The literal the manifest compares against must equal DownloadUrl, which OpenDownload probably still uses. If any of them drift, users see different wording, or a manifest that validates today is rejected. After that I should probably look at whether the old members are still used anywhere else before anyone removes them.

Tests should pin down each published status string exactly for the unchecked, expired, checking-while-blocked, required-update and both failure paths. They should also check that the checking-while-allowed and current or optional statuses have no blocked suffix. For the HTTP path, a body of exactly 65536 bytes should pass, one byte more should be rejected both through Content-Length and through a chunked body with no length, and a manifest whose downloadUrl differs from the expected address should fail to parse.